When the human swipes, the on-court marker showing where the stroke lands is updated only after the swing is announced. Anything reacting to that swing sees the previous stroke's marker, so feedback and aiming lag one stroke behind. The marker should reflect this swipe's timing when the swing is announced.

In ASwipeController, once a swipe is scored, m_timingScore and swipeTargetZ are stored. Then the code fires the "Action" event through the InputManager: a forehand or backhand when the ball is not ready, or ServeSide.STRAIGHT when it is. Only after that, for an active human player, does it enable the marker and move it. Its x is Mathf.Lerp between player.court.botLeft.x and player.court.topLeft.x by m_timingScore, and its z is GetSwipeZ(). Listeners run synchronously inside TriggerEvent, so any handler that reads or hides the marker probably sees a stale position or gets overridden afterwards.

The simplest fix is to move the marker block ahead of the branch, so it happens before either event fires. I keep the isHumanAndActive guard so non-human players never touch the marker. Setting the position inside each branch would duplicate the code for no gain. Whichever handler consumes the marker still needs a look. A test should perform a swipe, then check that the marker is active and placed at that Lerp x and GetSwipeZ() z for the new timing score, including what a listener sees during the event.